The Samarkand square rug builder calls its red colour `boh`. The name is unclear and says nothing about the colour, so anyone reading the rug's layered cubes has to look up the RGB values to know which layer is red. The variable should have a descriptive name. The rug must look exactly the same as it does now.

`SamarkandRug` builds the rug from stacked flat cubes. There is a teal base, a red layer on top of it, a gold band, another red layer, and then two teal squares turned 45 degrees apart that together make an eight-pointed star. The other two colours are named `teal` and `gold`, but the red one is `boh`. That name is unclear and breaks the pattern of naming each colour after what it is. The value 0.7, 0.15, 0.18 is a deep red, so `crimson` fits.

This is a local rename only. The declaration and both `k.Cube` calls that use it change, and the colour values, sizes and heights stay exactly as they are. I'm not pulling the colours into shared constants, because they are only used inside this one method. Other files are getting the same kind of cleanup for vague names like `meeting`, `actual` and `thing`. A test needs no new assertions here; the existing build just has to compile and show the same rug.